The chart data-point writer in the spreadsheet converter has a misleading parameter. In WriteChartDataPointsByPosition, the navigator named `series` is not a series. It is the value handed to ChartDataPointStyleName as its `point` argument, and it is threaded unchanged through every recursive call. Anyone reading or changing the data-point code is likely to assume it carries series context and misuse it. The name should describe what the value is, a point number, so the method reads correctly. The generated chart output must stay exactly the same.

Today WriteChartDataPointsByPosition takes a navigator called `series`. It walks the children, looking for the one whose index equals `pos`. When that child has the repeated attribute, it calls ChartDataPointStyleName with `series` as the third argument, and that method names the parameter `point`. Elsewhere in the method, `series` is only forwarded unchanged: once in the recursive call made when `seriesCount == 1` on a sibling, and once in the trailing call that advances `pos + 1d` when `hasNextDataPoint` is set. So the value is never treated as series data. It only gets passed along until it reaches the style-name lookup as a point.

The problem is purely one of readability, but it is a real one. The surrounding code also deals with actual series: the secondary-axis writer nearby takes `numSeries`, `primarySeries` and `reverseSeries`, and this method itself checks `seriesCount`. With all of that around, a parameter called `series` invites someone to treat it as series-level data, or to pass a series navigator into it. Renaming it to `pointNumber` is close to what the callee calls it, `point`, and matches what it really holds. The same kind of cleanup is going on in sibling parts of the converter, with `root` becoming `cell` and `navRevisions` becoming `change`, so this fits that effort.

I am keeping the change to a rename. I could merge the two recursive calls or change how `ChartDirectory` is rebuilt through TextRtfConstruction on every recursion, but both would change behaviour or risk it. This task should leave the output byte-identical. The parameter type and position stay the same, so callers that pass arguments by position need no edits. I still need to check whether any caller uses a named argument `series:`; if one does, it has to be updated too.

The main risk is a missed occurrence. If a field or other identifier called `series` were in scope, a leftover reference could still compile and silently use the wrong value. So I will rename every use inside the method, including the call to ChartDataPointStyleName and both recursive calls, and then search the method body to confirm nothing named `series` is left. The unusual capitalised `ChartDirectory` parameter is unclear as a name, but I am leaving it alone so this change stays focused.

As for testing, nothing new in behaviour needs pinning down. What matters is that converting a spreadsheet with charts that have per-point styles, including repeated data points and the single-series sibling path, gives the same chart XML before and after. An existing round-trip or golden-output chart test should cover that. If none runs through the data-point path, I would add one with a chart that has several styled data points, so a mistake in threading the renamed argument would show up.